The linear viewer image endpoint accepts any width and height from the query string and tries to allocate a bitmap of that size. A huge value can exhaust memory or crash the request. Image sizes should be capped at a sensible maximum, and larger values should be rejected as bad input. The font, brush and graphics objects the drawing code creates are also never released. They should be freed so repeated requests do not leak GDI resources.

In Generate, the code parses width and height as floats from the query string and truncates them to ints for the bitmap. The only checks are whatever float.Parse and bool.Parse throw on malformed text, so a well-formed but enormous number goes straight through to the bitmap allocation. I want a single ceiling of 4096 pixels on the longest side, held in a private constant. Right after parsing, I throw an ArgumentOutOfRangeException when either side exceeds it. That puts oversized requests on the same path as other bad input instead of needing a separate error route. I compare the floats before truncation, so 4096.5 is rejected even though it would cast to 4096, while 4096 itself passes. Negative or zero values are not covered by this check. Whether they are handled elsewhere still needs a look.

Two spots leak GDI objects. The debug text path creates a Font inline in DrawString and never disposes it or the Graphics g. I wrap the font in a using and dispose g right after drawing. The legend drawing routine creates brushes b, b2, b3 and fonts f, f2 and never frees them, so I dispose them at the end. A try/finally would be sturdier, but plain disposal at the end matches the existing style. Tests should pin down that 4096 is accepted, that 4097 in either dimension throws ArgumentOutOfRangeException, and that normal sizes still render.